Two places build the elements of a plate's tracks that arrived already holding their data (a BLAST run's hits, a file's features), each with its own copy of the loop. The copies have drifted: one skips tracks without a model and the other does not. Both paths should behave identically.

In PlateController, after starting async loads, a method that is not ShowMap loops over the plate's tracks, skipping the ruler track and any track whose Model is null or not IsLoaded, and calls BuildElements for the rest. It then records the map usage through UserSettingsManager.MapUsed. The other site, run after ReplaceAllTracks, ConfigureMapOptions and setting IsLoaded, has its own copy that checks t.Model.IsLoaded without a null guard. A track with no model probably makes that copy throw.

I could add the null check to the second copy, but two loops would still drift again. So I move the loop into an internal static method on PlateController and call it from both places. The MapUsed call stays in the original method, after the build. A test should cover a plate with the ruler, a loaded track, an unloaded track and a model-less track. Through either path, only the loaded track should get elements, and nothing should throw.